The schema setup calls in DataCacheProvider that ensure columns exist pass the version by the parameter name `version`. The helper's signature is being reworked elsewhere, so these calls would stop compiling. They should keep working and pass the same version value.

In two table-setup routines, DataCacheProvider calls EnsureColumnExists with a run of positional arguments: an allowMissing flag, a default expression such as 'Y' or 'N' or null, then another null. The last argument is named, `version: bO` in one routine and `version: bo` in another. A named argument ties each call site to the exact parameter name in EnsureColumnExists. That helper is probably being changed along with other files, and once its final parameter is no longer called `version`, these calls fail to build.

I will pass the value positionally instead. It already sits last, after all the other positional arguments, so it binds to the same slot without depending on the name. Keeping the name and only updating it would leave the same fragility in place. I still need to confirm that the version parameter keeps its position in the new signature, and that no optional parameter now sits between the last null and it. Otherwise `bO` could bind to the wrong parameter without any error. A test should check that the columns are still created with the expected defaults and are gated on the same version as before.